The class that configures the meter keeps shared scratch fields with one-letter names (a double `d`, a second double `f`, a string `s`) and an int `l` that seems to be unused. They are used in several files for unrelated things: the pulse constant, the cooling and tariff thresholds, the analog output range start and end, and the frozen-archive hex string. The names say nothing about what the fields hold, so the validation and scaling code is hard to read and review. I want descriptive names and the unused field gone. What gets validated, scaled and sent to the meter must not change.

Right now the class declares `private double d`, `private double f` and `private string s` next to the integer counters, plus an int `l` that probably has no readers. The `d` field is overloaded. The write path parses the pulse constant from `parametry[11]` into it and range-checks it against the dm3/imp or imp/dm3 bands. It then multiplies it by 10 or 100 depending on `parametry[7]`, compares it with 4294967295, and casts it through UInt32 into `i`. The same field later holds the cooling threshold from `parametry[7]`, which must be 1 to 30 and is sent multiplied by 1000. It also holds the two tariff thresholds from `parametry[8]` and `parametry[9]`, which are scaled by trigger type and unit. In the module-writing code, `d` is the start of an analog channel's range and `f` is its end. `s` holds only the frozen-archive string, padded to 8 characters and split into four hex bytes.

The problem is naming, not logic. One letter gives no hint whether a line is about a limit, a scaled frame value or a range end. That matters most where `d >= f` decides between start and end. I want `d` to become `wartosc`, because it is a generic "value" that fits every one of its uses. `f` becomes `koniecZakresu`, since it is only ever a range end. `s` becomes `tekstHex`. `l` is removed from the declaration list.

I did think about turning these into locals in each method, which would be cleaner scoping. But the fields are shared across the files of this class, and moving them into methods means adding declarations in many places. That could change initialisation in ways that are easy to miss. A straight rename keeps the scope and lifetime exactly as they are, so it cannot change behaviour. It is a smaller, safer first step, and I can narrow the scope later if it still seems worth it.

The risky parts are mechanical. Every use has to be renamed, including inside the nested switches for the dm3/h, dm3/min and l/s cases and the kWh, GJ, Mcal and MWh cases. The compiler will flag any `d`, `f` or `s` I miss, and it will also confirm whether `l` really had no users. The quieter danger is shadowing. If any method already has a local or parameter named `wartosc`, `koniecZakresu` or `tekstHex`, the renamed code would bind to it silently. So I still need to search the whole class for those names before settling on them. Comments and messages stay as they are. The `(Int32)(UInt32)` cast and the range strings are not touched.

Beyond the declarations, the other files in this class need the same rename, chiefly the module-writing checks on `parametry[8]`/`[9]` and `parametry[12]`/`[13]`. Anything else that refers to these fields also needs a check, though they are private, so references should stay within the class.

Tests should pin down the output before and after. A pulse constant of 9.9 in dm3/imp mode should still become 99 in the frame. 0.25 in imp/dm3 mode should still become 25. A value that scales above 4294967295 should still return -4. A cooling threshold of 2.5 should give 2500, and 0.5 or 31 should give -6. The tariff thresholds should scale the same way per unit, and out-of-range temperatures should still return -6. The frozen-archive string "1A2B" should still give the bytes 00 00 1A 2B. For analog ranges, a start equal to the end should still be rejected for non-zero kinds.